In the garage, the sticker purchase prompt can claim a performance change, because stickers never change stats. Also, after switching to another car, part prices and performance figures still come from the previously shown car. Each car should be priced and rated from its own parts.

Right now Garage.Start calls SetCurrentParts and reads the car, brake and wheel colours once. ChangeCarObject is invoked after 0.1 s to build the car. Switching cars later goes through ChangeCarObject again but never refreshes the current parts or colours. So the buy dialog on a switched car probably computes price and potential performance against the first car's parts. The fix I prefer is to move that setup into ChangeCarObject itself, before car.ChangeCar and categories.Initialize. That way the initial build and every later switch share one path, and I don't have to duplicate the refresh at each call site. The buy dialog decides between "WILL NOT INCREASE" and the increase text only by comparing _currentPerformance to _potentialPerformance. For stickers I also check currentCategName=="STICKERS" so that category always says no increase.

The test should buy a sticker and check three things: the listed price of 67, the exact dialog text, and cash dropping to 19,933. Then it switches to Ride#1, opens a part and asserts the vent's price and its own performance range of 131 to 132. It should also confirm that no exceptions were raised.